The captain's InCombat quality is wrong. When combat begins it is set to 1 only if the character already holds it, so a character without it never enters combat. When combat ends it is cleared to 0 only if the character lacks it, so a captain who is in combat stays that way. InCombat should be 1 while a hostile agent is engaged and 0 once combat ends, so that anything reading it sees the real state.

On entering combat, with inCombat true and _engagedInCombat false, the current code calls AcquireQualityAtExplicitLevel(InCombat, 1) only when HasQualityAtAll(InCombat) is already true. A fresh captain never gets the quality. On leaving combat, it writes 0 only when HasQualityAtAll is false, which does nothing useful and leaves a held InCombat in place. The two guards are each the inverse of what the situation calls for, and the comments describe that wrong behaviour.

The fix is to flip both conditions. Entry grants level 1 when the quality is missing. Exit sets 0 when it is held. I keep the guards rather than writing the level unconditionally, because that keeps writes minimal, and I update the comments to match. The music calls, including StopInterruptAndResume on exit, stay as they are. A test should put a hostile agent in aggro range and check that GetQualityLevel(InCombat) is 1. It should then destroy the agent, wait a tick, and check that the level is back to 0, which covers both transitions.